Switching the sources list filter (master source, repository, linked person) quickly, or refreshing while a previous load is still running, can crash or silently break the sources view. Stale loads race with newer ones and leave the list or selection wrong. The view should tolerate rapid filter changes and cancelled or superseded loads. It should keep showing a consistent list instead of throwing or hanging on the loading indicator.

Right now the continuations in the repository and linked-person loaders run on whatever scheduler the default picks. Those continuations dispose the old `_repositoryList` or `_personList` and replace it with `task.Result`, then return the count. That swap happens off the UI thread, while the UI may be reading the same field or starting another load. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the swap happens where the list is consumed. I'd rather do that than add locking, because every reader already lives on the UI side. The selection continuations chained on `GetMasterSource`, `GetRepository` and `GetSourceLinkedPerson` read `_masterSourceList`, `_repositoryList` and `_personList` straight away. Those fields can be null if the load was cancelled, failed or was reset, so each continuation needs an early return when its list is null.

The list view also needs changes. Its refresh continuation currently runs only on `RanToCompletion`, so a faulted or cancelled task leaves the loading picture visible. It should always run, count the result only when the task completed, and hide the loading indicator on cancellation only when the token still belongs to the current `_cancellationTokenSource`. The selection task must capture `_selectedItem` and `_currentStack` before it starts. Tests should check rapid filter switching, cancellation mid-load, and a faulted load, and confirm the list count and loading indicator stay consistent.